This subfield description is wrong in two ways. It reports its condition as Conditional when it should be Dependent. It also declares its value type as Opaque even though it holds a one-letter "M"/"S" code, which should be typed as a string. These two properties should match the related subfield descriptions, so that condition and type checks treat them consistently.

Right now CondCode returns eCondition.Conditional. ValueConstraints builds its constraint with eValueType.Opaque together with a MemberOf test over "M" and "S", passing false as the second argument. Several sibling descriptions in this update use eCondition.Dependent, and several pair eValueType.String with their tests, including the ones that keep an Opaque test. So the type slot here should probably be String as well. The membership rule tells the value type and the test apart, and changing the type should not touch it.

I am keeping the MemberOf list and its false flag as they are. The CharFormat comment holds: any code added to the list must stay a single alphabetic letter. I will check how callers distinguish Dependent from Conditional before relying on that behaviour. A test should show that "M" and "S" pass, that another single letter fails the member check, and that CondCode reports Dependent.